BottleLog's Plan Features window does not list BottleLog's own screens. Users opening it cannot see what each plan includes. It should show one row for each screen on the main window's bar: Sell Items, Item-wise Sale, Daily Balance Sheet, Monthly Statement, Balance Sheets, Import Items, Storage and Users. Every plan should be ticked for every screen, since BottleLog limits none of them by plan.

Program.Configure passes BottleLog's settings to the shared Melvalix.Core layer: the product name, the folder prefix, the trial-days callback and so on. It never sets PlanFeatures, so the Plan Features form probably falls back to an empty or generic list that has nothing to do with this app. The fix is to give Configure a PlanFeatures list of PlanFeatureInfo entries, one per bar screen, in bar order. Each entry names "Starter" as its lowest plan, because no screen is gated. I keep the list in the configuration rather than building rows inside the form, because the form lives in the shared library and other products would be affected.

The test should check what the user sees, not the configuration object. It opens a PlanFeatures form, reads the labels in pnlFeatureRows, and asserts two things. First, the non-mark labels are exactly the eight screen names in order. Second, there are 24 "✓" marks. That count is eight rows times what is probably three plan columns, and it catches any "—" that appears by mistake. I am adding this to the existing fresh-trial test, which already asserts the tier is "Pro", so the check runs in a known state.